Opening a file from the search results does nothing on Linux, and neither does opening a file by its full name. The program hands the path to the system, and under Mono that does not launch the desktop's default application for a document. Off Windows, files should open in the user's usual program, as they already do on Windows. Separately, adding selected files to the current selection wrongly skips a file such as "a.txt" when "a.txt.txt" is already selected. Only an exact duplicate should be skipped.

Today viewFile and the variant that takes a full file name both call Process.Start on a single path. Before that they replace backslashes with the system's separator. On Windows this opens the document through its file association. Under Mono, starting a document path does not go through the desktop opener, so nothing opens. Fixing the separators was never enough. I'll branch on IO.Path.DirectorySeparatorChar. On Windows I keep passing the plain path, as before. Elsewhere I start "xdg-open" with the path as its argument, with backslashes turned into "/". I wrap the path in double quotes so that names with spaces stay one argument. The On Error GoTo 888 handlers stay as they are, so a missing xdg-open falls into the existing error path. The comment saying ixnonorFilesDir must end in a separator still holds, because the join is plain concatenation.

The second bug is in the loop that adds selectedList items to currentSelection. It uses FindString, which matches by prefix. So if "a.txt.txt" is already in the selection, "a.txt" counts as a match and is never added. FindStringExact compares the whole item text, which is what the duplicate check means. The existing flagFound < 0 test stays as it is.

For tests, the nested-search suite can pin down the exact-match behaviour. One test would select two files whose names share a prefix, add both, and check that both appear and that the two lists stay parallel. Launching xdg-open is hard to assert on in a test, so I'll check the branch by hand on Linux. The explorer button in editNamesForm gets a similar separator fix.